The Business layer refers to data entities such as Pessoa, Produto, Servico, Bico, ComboMix, Combustivel, PreConta and FichaPreConta by their bare names. The Business namespace also has classes with the same names, like Cliente, Bico, Servico and ComboMix, which are used for lookups such as RecuperarPorId. So which type a bare name means depends on what the Business namespace declares, and it is easy to bind to the wrong one. Every place that means the data entity should clearly use the Data type, so the code builds without ambiguity and behaves the same as before.

Inside namespace Melnorel.RenlaZa.Business, names like Pessoa, Produto, Servico, PreConta and FichaPreConta are written bare in method signatures, locals, `as` casts, generic lists and `typeof` expressions. The same namespace uses Business helpers with overlapping names. Cliente.RecuperarPorId, Bico.RecuperarPorId, Servico.RecuperarPorId and ComboMix.RecuperarPorId are all called unqualified. C# looks in the enclosing namespace before it looks at using directives, so a bare name in this code can bind to a Business class rather than the Data entity. That is probably why these references are now a problem as the Business-side classes grow. Where the entity is meant, I will write Data.X explicitly. I will keep calls like Bico.RecuperarPorId and Cliente.RecuperarPorId as they are, since those are meant to reach the Business helpers.

The other fix the code suggests is a using alias, or renaming the Business classes. An alias would hide the distinction again in each file. Renaming the Business classes would touch far more callers. Explicit qualification is local, easy to read, and already matches existing references like Data.Venda and Data.Cliente in these files.

Some places need care. In ValidarEntidadeItemVenda, the `entidade as Produto` style casts fail quietly. If the bare name bound to the wrong class, the local would just be null, and validation would skip product, service, nozzle or combo checks with no error. Qualifying both the local's type and the cast target keeps them aligned. In RecuperarVendaFromPreConta, the result of Cliente.RecuperarPorId is cast to Data.Pessoa and assigned to novaVenda.Cliente. That only works if the helper returns a Data.Pessoa-derived object, which I still need to confirm. In the hash-metadata setup, `typeof` must name the Data classes, because Type.GetProperty looks up property names exactly on that type. Pointing it at a Business class would make the lookups miss. Other files in Business, including the item-entry parser, AtribuirCliente and VerificarIdentificacaoConsumidorCupom, need the same treatment. Names like AbastecimentoPendente and TiposEntidadeItemVenda probably do not clash, but that still needs a check.

A test should confirm the following. ValidarEntidadeItemVenda, given a Data.Produto, Data.Servico, Data.Bico or Data.ComboMix, sees a non-null entity and runs its checks. RecuperarVendaFromPreConta reloads a client that is not a Data.Cliente into a full Cliente record. The hash metadata for Produto, Servico and Combustivel resolves every listed property to a non-null PropertyInfo.